The AutoMapper setup for mapping ViewMeta to ViewNodeDto names its lambda parameters backwards: the options object is called `src` and the source object is called `opt`. It works, but it misleads readers. The names should follow the usual AutoMapper convention so the mapping reads clearly.

Right now each `ForMember` call in `ViewNodeDtoProfile` maps `ViewId` from `Id`, `Title` from `Name`, and `ParentId` from `ParentId`. The second lambda names the member-configuration options `src`, and its inner `MapFrom` lambda names the source `ViewMeta` `opt`. The compiler doesn't care about parameter names, so the mapping behaves correctly. Anyone reading `src.MapFrom(opt => opt.Id)` will still think the names are reversed. I'll swap them to the standard `opt => opt.MapFrom(src => src.X)` form. The targets and sources stay exactly as they are.

This is only a rename, in line with the other naming cleanups nearby, so no behaviour should change. I'm not going to restructure the profile. The explicit `ParentId` mapping would probably be picked up by convention anyway, but dropping it isn't part of this task. An existing or simple test can confirm the result: call `AssertConfigurationIsValid`, then map a sample `ViewMeta` and check that `ViewId`, `Title`, and `ParentId` come out equal to `Id`, `Name`, and `ParentId`.